Several methods on this plan class use locals with generic names such as `array` and `source`. These appear in the methods that return available filters and groups, in the first-closed-period lookup and in the method that returns groups a user may see in reports. The names do not say what the collections hold, so reading the code means tracing each assignment back. I want these locals renamed so each one says what it contains. Behaviour, return values and public signatures must stay exactly as they are. This is a readability cleanup only.

In `GetAvailableFilters` and `GetAvailableGroups`, the code materialises the available accounts into a local called `array`. It then passes that to `EnsureAreUniqueByAccountType`, stores the result in `source`, and filters by type, groups by `Account`, takes the first of each group and orders by number. `GetFirstClosedPeriod` keeps the ascending available periods in `array` and returns null, the first entry, or the second entry depending on `HasSingleOpenPeriod` and `HasOpenPeriods`. `GetGroupsReportAccessGranted` keeps the available groups in `array` and filters them by `AccessGranted(user)` only when some group has `RestrictedReportAccess`. None of it is wrong. The names only describe the container type, and in the two "available" methods it is easy to lose track of which collection has already been deduplicated.

I will rename by content. The materialised inputs become `filters`, `groups` and `periods`. The deduplicated results become `uniqueFilters` and `uniqueGroups`, so the name says the uniqueness step has already run. In `GetGroupsReportAccessGranted`, `groups` is also a fair name because the local holds `Group` instances. I considered inlining the locals, but that would lose something. The `ToArray()` calls materialise once, and in `GetFirstClosedPeriod` and `GetGroupsReportAccessGranted` the array is read more than once: in `None()`, `First()` and `Skip(1)`, and in `Any` and `Where`. Inlining would enumerate the sources again, so the locals stay and only their names change.

The comments about collapsing duplicates and about the first ascending entry starting at `DateTime.MinValue` still read correctly with the new names, so I leave them alone. The lambda parameter `g` in the `GroupBy` and `Select` chains and `gr` in the access filter are short-lived and clear enough, so I keep them. Every rename is a local inside a method body, so no callers or other files need to change.

Existing tests around these methods should pass unchanged. If coverage is thin, the useful cases are these. `GetFirstClosedPeriod` should return null with no periods or a single open period, the first entry when nothing is open, and the second entry (or null) when periods are open. `GetGroupsReportAccessGranted` should return every group when none is restricted and only the permitted groups otherwise. The available-filter and available-group methods should return each account at most once, ordered by number.